Across the UI code, showing a view and then waiting for it to close is written in two steps. The view state goes into a throwaway local (vs, msgVS, tp, and similar) that is used exactly once. This is noise in coroutine code. The wanted outcome is to chain the call and the wait into one statement wherever the intermediate is never reused, with no change in behavior.

In TournamentSelectView the code does three things with single-use locals. It takes the TicketPanel instance into tp only to call Init(rank). It stores the TicketShopView state in vs only to yield on WaitForClose(). It stores the MessageBoxView state in msgVS for the same reason. Each local is read exactly once, on the very next line, so inlining it keeps the evaluation order: ShowView (or GetInstance) runs first, then the chained call. The coroutine still yields the same object. I could keep the locals and just rename them consistently, but that leaves the clutter that is the real complaint.

The same pattern appears in ChallengeChestView, TournamentEndedView, CelebrationManager, TournamentView, MasteryChallengeGameFlow and DailyQuestView, so I'll apply it there too. In each of those places I'll confirm the variable isn't referenced later before inlining it. Before collapsing any other occurrences, I need to check the same thing. There is no new logic, so no new test is needed. The existing flows should still block until the shown view closes, and the HasTicketsForTournament and HasEnoughCoins re-checks should still run after the shop closes.